When the admin menu times out, the temperature/timers dialog and the TV dialog can stay open after the menu has gone. Also, a menu that has already closed can fire its timeout again later and raise another admin-close. The timeout should close every sub-dialog, and a closed menu should never time out again.

Today closeIt shuts dlgOM, dlgRT and dlgASS, but it does nothing with dlgSD or dlgTV. So when timerTimeout_Tick runs, those two sub-dialogs are probably left on screen over whatever comes next. I am adding them to closeIt. dlgSD gets a plain Close. dlgTV gets _close(), probably because it has its own cleanup, in the same way dlgASS does. The second problem is that timerTimeout keeps running after the form is gone, whichever way it closed, so a later tick can raise _closeAdmin again. I could stop the timer in each close path, but FormClosed catches every path in one place. I will wire that handler in the designer. The keypad dialog's own timer t needs the same stop on OK and Cancel.

The tests should check two things. With adminTimeout set to 1, opening "timersvol" and letting the timeout fire leaves no dlgAdminTempTimers open. After btnClose, a menu raises _closeAdmin only once, even while later ticks are pumped.